In the spin shop's buy popup, buying a pack only dims that same pack when the remaining coins no longer cover its price. The other packs stay at full brightness even when the player can no longer afford them. That makes them look buyable when they are not. After any purchase, every pack the player can no longer afford should appear dimmed, so the popup always reflects the current coin balance.

Each of the three purchase branches in spin follows the same steps after taking the coins. It calls setSpin and setDoublon, then checks whether price is greater than this.doublon. If so, it sets the alpha of bt's guiTexture to 0.3. Only the clicked button is ever checked. So after a purchase, a pack that cost less stays undimmed correctly, but a more expensive pack the player can now no longer afford also stays at full alpha. The fault is that the check is tied to the bought button rather than to the whole set of packs.

Another approach would be to copy that alpha block three times per branch for btBuy1, btBuy2 and btBuy3. That would multiply the duplication already present. I believe setSpinPrice already walks the packs and dims those whose price exceeds the balance. If so, calling it once after setDoublon in each branch does the job and keeps a single source of truth. I still need to confirm that it reads the updated this.doublon and that it has no side effects beyond setting price text and alpha. I also want to know whether it restores alpha for affordable packs. An edge case is the balance exactly equalling a price: the old check used a strict greater-than, and that should be kept. A test should buy the cheapest pack with enough coins to leave the others unaffordable, then assert that all unaffordable buttons have alpha 0.3 and the affordable ones do not.